In the cluster scan code, a few local variables have names that say nothing about what they hold. One is `cp`, the list of chained puzzle instances for a config's puzzle ID. The other is `dictdoer`, the per-instance core map that gets registered in `CoresPerInstances`. Someone reading this code has to work out their meaning each time. Please give them descriptive names so the setup logic reads clearly. Behaviour must stay exactly the same.

In the setup loop, `cp` is the ordered list of keys from `CoresPerInstances[configs[i].ChainedPuzzleID]`. Those keys are the `ChainedPuzzleInstance` objects. `TargetChainedPuzzleInstanceIndex` indexes into that list to build each `ClusterScanManager`. In the two registration methods, `dictdoer` is a fresh `Dictionary<ChainedPuzzleInstance, List<CoreInfo>>`. It is seeded with the owner and a single `CoreInfo` built from the cores, and it is added under `owner.Data.persistentID`. Neither name says any of this. The comment above `cp` already explains that instances are chosen by their position in key order. The variable name should match that comment.

I'll rename `cp` to `puzzleInstances` and `dictdoer` to `coresPerInstance`. That second name mirrors the field it goes into, which seems clearest. I could instead inline the dictionary straight into the `Add` calls. Naming it keeps the long generic type readable, so I'll keep the local. The two registration branches are nearly identical and could share a helper. That would change structure, though, and this pass should stay a rename.

The renames are purely local. Each identifier is declared and used inside a single block, so nothing outside these methods refers to them. I need to update both uses of `cp`, the declaration and the indexer, and both `dictdoer` sites in each branch. The two `else` blocks differ only in the spacing of `new ()`, so I'll touch each one separately. No tests are needed beyond a compile check. Any existing behaviour checks should pass unchanged, since the key order and the indexing stay the same.